The document group classifier entity has no way to read or store the group's resolution-prolongation setting. The database column exists, but code cannot reach it through the model. We need it exposed like the other classifier fields, so resolution and prolongation logic can use it.

Right now IDocgroupCl and DocgroupCl end with the DocDefaultValues collection, and nothing maps the prolongation setting for a document group. This is part of a wider effort to fill out the resolution-related model: Resolution, Reply, Prolongation, RepeatRes and ResolutionCategoryCl are all gaining columns. The group-level setting probably governs whether and how resolution plan dates for documents in the group may be extended. I'll add ResProlongation as a nullable long on the interface and the class. That matches the flag-style columns nearby, such as PlanProtected on ResolutionCategoryCl, and it copes with rows where the value is null.

I'm keeping it a plain scalar with a Display attribute pointing to DocgroupCl_ResProlongation_name, not an enum. The allowed values aren't pinned down yet, and an enum would be a guess. That resource key has to be added to Resources, or the display lookup will fail. I still need to check that the column name maps by convention or through whatever naming mapping the context uses. A test should load a group with the value set and with it null, and check that both round-trip through the interface.